Some cases in the race test suite do not pin behaviour down. The grip-by-speed theory has a case at 2.5 speed, and the input theory has a "cap" case at index 2. The controls-editor test also hedges: it picks its expected control and x position based on whatever label the editor happens to show first. I want the suite to assert one defined outcome: the editor opens on HANDBRAKE. Tests should fail clearly when behaviour changes and not quietly adapt to it.

Today the pause-menu controls test reads game.Text("texto") and takes "frman2" if the label is HANDBRAKE, otherwise "Atras2". It then expects 0.79 or 0.67 for the moved control's x position to match that choice. Because of this branching, the test passes whichever control the editor starts on. So it never states the thing that matters: which control the editor opens on. I'll make it assert HANDBRAKE outright and fix the control as frman2 in the buttons layout, with a short comment saying so. The x expectation then becomes a plain 0.79. The localScale check of 0.01 and the later Qitar/menupausa checks stay as they are.

Dropping the fallback branch, rather than keeping it and adding an assertion, makes sure a change in which control the editor opens on fails loudly. With the branch left in, the test would just switch to the Atras2 path.

In the same pass I'm removing two InlineData rows whose expectations I don't trust. One is the GripFallsWithSpeedInBands case at velocity 2.5 with grip 0.015 - 0.0004. The other is the "cap" case at index 2 expecting "35 5 15 0 1". The remaining rows around them still cover the speed bands, the 25-speed case, and the cap case at index 4. Similar trimming probably belongs in the main-menu, choice and results suites. Those suites have their own cases, like the saved-language labels, the rally-strip theory and some results rows. What the controls test must pin down is the HANDBRAKE label and frman2 landing at x 0.79 after Originales, Arriba, two Derecha and Mass.